The ND screen no longer fits the shared UI library after the text control and warning dialog were reworked. Its designer code sets the error flag on the three amount boxes (resident income, portion of federal AGI, income tax paid to another state) through an enum path that other screens spell differently. Its save path also opens the old warning dialog. The screen should build against the current library, show the standard warning dialog when validation finds problems, and keep the same bypass behaviour. Its amount fields should start with no error flagged, matching the other state screens being updated together.

Today, when `blnErrFlag` is set during save, the screen builds a `NorsaVo.TalviRel.talsaNor` with the title "Warning", the message from `BraneNo.gstrErrWarnMsg` and the button argument 2. It shows it modally, then checks `BraneNo.gblnCanBypassWarn` to decide whether to go on. In `InitializeComponent`, `txtNdResidentIncome`, `txtNdIncTaxFrmOtState` and `txtNdPortionFedAgi` each get `JALVOTIXErrorFlag = JALVOTIXTextControl.JALVOTIXErrors.NoError`. The sibling MT screen spells the same thing `JALVOTIXTextControl.ErrorType.NoError`. Both spellings cannot match one enum, so at least one screen is naming a type the control library does not have under that name. That is the cause of the breakage I'm fixing.

For the error flag I'm assigning the literal 0 instead of picking one enum spelling. In C#, a constant 0 converts implicitly to any enum type, and to an integer too. So the designer line compiles whatever the property's declared type turns out to be, and every screen in this batch can use the same form. The catch is that 0 only means "no error" if `NoError` is the zero member, or the default if the property is an int. That is probably true for a "none" value, but I still need to check it in the control library. Everything else in these blocks stays the same: white back colour, `InitialValueType.Zero`, max length 11, read-only false.

For the dialog I'm moving to `talsaNorNew` with the same three arguments, keeping the literal 2 this screen already passed. The MT screen passed `MsgBoxButtonType.OKCancel` to the old dialog and is moving to 2 as well, so 2 is presumably the OK/Cancel choice in the new constructor. The new class still needs a look on two points: whether its constructor takes an int there, and whether it still sets `gblnCanBypassWarn`. The code right after `ShowDialog` depends on that flag. If the flag is never set, a user could not get past a warning, or could skip it every time.

Other screens are getting the same treatment along with the broader OLT-to-JALVOTIX renames, such as `JALVOTIXTxtBox`, `JALVOTIXText`, `JALVOTIXFedContextMenu` and `JALVOTIXStoreException`. I should search the whole solution for leftover `talsaNor(` calls and `NoError` enum references so nothing else fails to build. A test should cover two things. First, saving with a validation error opens the warning dialog with the global message, and choosing to go on versus cancel follows `gblnCanBypassWarn`. Second, the three amount fields load with no error state and a zero initial value.